Our own read-only collection interface in ZentaNia.Core has the same short name as the framework's `IReadOnlyCollection<T>` in `System.Collections.Generic`. Because of that, every signature, field and local in the model and display code has to spell it `Core.IReadOnlyCollection<…>`. That noise hides the real types and makes the API harder to read. We want to write the plain name everywhere and have it mean our Core interface, with no change to behaviour. Any code that still needs types from `System.Collections.Generic` should keep compiling.

Right now this display model declares its visible collections (`_visibleProjects`, `_visibleWorkers`, `_visibleEmployments`, `_visibleRelations`), its public properties `Employees`, `Projects` and `Relations`, and the lookup methods `ProjectsOf`, `EmployeesOf` and `EmploymentsOf` all as `Core.IReadOnlyCollection<T>`. The `Create…Collection` helpers take that type as a parameter. The cast that picks the right `ToIndex` overload and the generic argument of the `WeakObservableCollection` in `CreateRelationsCollection` use it too. The `Core.` prefix is there only because the file imports `System.Collections.Generic`, and that namespace probably also carries a framework `IReadOnlyCollection<T>`. With both names in scope, the short name is ambiguous.

The cause is the import, not the type. This file gets nothing else from `System.Collections.Generic` that I can find: it leans on LINQ and on our own extension methods. So the cleanest fix is to drop that using and write `IReadOnlyCollection<…>` unqualified. I need to confirm that the short name then binds to the Core interface. The file sits in `ZentaNia.Display`, so the name will resolve only through a `using ZentaNia.Core` directive or similar. I still need to check that one is present here, as it is in the other files being touched.

I considered two other routes. A using alias does not help, because C# cannot alias an open generic type, so I would need one alias per element type. Renaming the Core interface would ripple through every consumer and change a public name, which is far more churn than the problem deserves. Keeping the qualification is what we have today. Removing the conflicting import in each affected file is local and mechanical, and it leaves the types themselves alone.

The same pattern repeats in the employments model, the project employments model, the `ICollectionHost<T>` interface and the navigation/grouping view model, so they all change together. The catch is any file that really does use something from `System.Collections.Generic`. The grouping view model exposes `Groups` as `IEnumerable<GroupingType>`. Once the import goes, that type has to be written as `System.Collections.Generic.IEnumerable<GroupingType>`. I have to check every touched file for `List<T>`, `Dictionary<…>`, `IEnumerable<T>` and the like, and fully qualify each one rather than bring the import back. Bringing it back would reintroduce the ambiguity.

One spot needs care beyond naming. The `employments` variable is cast before calling `ToIndex`, and the comment says the cast picks the `IReadOnlyCollection` overload. After the rename the cast must still target the Core interface, or overload resolution could change quietly. Since the short name will mean Core, the same overload should be chosen, but this is worth confirming at the call site. The null-employee filter ahead of it stays as it is. So do the `Convert(…, true)` calls in `ProjectsOf` and `EmployeesOf` and the union and filtering in `CreateRelationsCollection`.

This is a compile-level change, so the build is the main test. Each touched file must compile with no ambiguity errors and no leftover `Core.` prefixes where the short name now works. Behaviour should be pinned down with a few checks. `EmploymentsOf(worker)` still returns that worker's employments through the index. `Relations` still contains no relation with a null `Employee`. Toggling the show-inactive triggers still updates `Employees` and `Projects`. Those tests protect against a different `ToIndex` or `Convert` overload being picked up after the rename.